The chart tests build their database from three scripts (schema.sql, ventes.sql, charts.sql), and they find them by walking up from the test DLL. When the test artefacts are built outside the repository, no sql folder turns up and the run fails. The test schema is now meant to live entirely in sql/schema.sql. The chart tests should set up their database from that same schema, located the same way the other fixtures locate it.

Right now ChartsTests creates a fresh database. It then starts at the assembly's directory and climbs until it finds sql/charts.sql, and runs schema.sql, ventes.sql and charts.sql in that order. Each fixture has its own copy of this climb-and-read loop. Each copy only climbs from the DLL location, so it breaks when the build output sits outside the repository. The other fixtures are moving to a single sql/schema.sql. Both changes point to one shared lookup rather than four slightly different ones.

In RepDaemonBase I'm adding a static Depot() that searches upward from the DLL, then from PWD, then from the current directory. I'm also adding a Schema() that returns the text of sql/schema.sql. ChartsTests simply calls Exec(cs, RepDaemonBase.Schema()), and the System.IO using can go. I keep the inserts for the sales and the chart computations as they are. The tests should show that, starting from schema.sql alone, every chart still computes both unfiltered and filtered on store 1. That probably means schema.sql now has to carry whatever ventes.sql and charts.sql used to supply, and I still need to check that. The VentesFixture hack that altered code_magasin to integer goes away, so Magasin now takes an int code.